The language-switching test in MainWindowTests writes out the same long UI-thread expression twice, once after switching to English from the menu and once after switching to Simplified Chinese from the settings form. That expression reads the captions of the main menu, the stock tab, the add button, the options title, the settings save button, the clock close button and the login user ID label. The two copies can drift apart, and the assertions are hard to read. I want the test to name that set of captions once and compare against it both times, with the test's behaviour unchanged.

Today Language_FromTheMenuAndFromSettings_EveryOpenFormAndTabFollows asserts twice against the same array. Each time it is built inside OnUI from fMain.mnuFile, fMain.tpStock, fMain.ctlStock.btnAdd, fMain.cttorriToOptions.lblTitle, fSetting.btnSave, fClock.btnClose and fLogin.lblUserID. The expected arrays differ, but the actual side is copied verbatim. If someone adds an eighth control to one assertion and forgets the other, the test still passes and quietly checks less in one language. The copying is the whole problem.

I'll declare a local lambda, captions, before the Try block. It wraps the existing OnUI(Function() {...}) so that each call re-reads the controls on the UI thread at that moment. It has to stay a lambda and not a precomputed array: the point is to read the captions after each language change, so holding values captured earlier would make the second assertion meaningless. Putting it before Try is fine because defining it touches nothing; nothing is read until it is called. A helper method on the class is another option, but this set of controls only matters to this test, so a local keeps it close to where it is used.

The expected arrays, the clicks, the WaitFor on fSetting.Visible and the Finally block all stay as they are. The English and Chinese strings, including the FATSUserID suffix, do not change. No other test depends on this. What the test pins down stays the same: the menu and settings language switches both update every open form and tab.